The end-to-end tests that drive the main window against the simulated controller cover only connecting, running the main program and the speed settings. Choosing the current tool and base, moving the robot to a point, the command terminal, the watch list, recording watched values to a file, and changing a watched signal, bool, variable or point are untested. These are the features people use daily, so they need tests. The test backup file should also carry the IDE's own comment section, so that the main program and the default watch list come from the file and are not set by hand.

Today the fixture backup holds a few programs, one transformation (pick), one joint value (#home) and one real (count). The test for running the main program marks "main" as main by hand, setting IsMain on the parsed program list before calling MnuMainRun_Click. That works around the fixture and does not show whether the main program really comes from the loaded file. The IDE keeps that kind of metadata in the "Comment___" program, in sections marked with "@@@": INSPECTION, PROGRAM (MainProg:main), SIGNALS, TOOLS, BASE and BOOL. So I add that section to the fixture and drop the manual IsMain line. Whether the loader already reads MainProg from the comment program still needs a look. If it does not, the run test fails, and that is the point.

The new tests need more data in the fixture. grip and table become extra transformations, so the tool and base dialogs have something to offer. o_lamp and b_done become reals, declared as a signal and a bool in the comment section. count and o_lamp make up the default "*Standard*" watch list. The values are chosen so the assertions can recognise them: grip has z = 150, table has x = 1000 and a 90° rotation, and o_lamp = 2 points at signal 2.

Much of the window's state is private, so I add a few helpers rather than widening MainForm's API for tests. Field<T> reads a member by reflection. Until pumps Application.DoEvents with short sleeps until a condition holds or a timeout passes, because the watch list and the recording run on the window's timers. When polls on a timer and acts on a dialog only once a field has text. The change-value dialogs read the current value from the controller in their Shown handler, so filling the field at once would race that read.

The cases worth pinning down are these. Picking grip and table must change what TOOL and BASE report on the controller, not only the UI. SetToolForm probably derives from SetBaseForm, so the base answer has to exclude it. A JMOVE to pick must send ERESET, ZPOW ON, the speed and accel/decel defaults and "DO JMOVE pick", leave the robot at 100 200 300, and the move window must end up hidden after Close, not disposed. In the terminal, Return sends the line and clears the input, the echo ">>TYPE count" and the answer land in the log, Up recalls the line and Escape clears it. A "load" command must be refused with a message and nothing sent. Entering the value with a decimal comma, "12,5", must reach the robot as 12.5, and a point's Z edit must keep x and y.

For the watch list, I check that adding PICK through the search dialog appends pick and that turning inspection on shows live values: count=7, o_lamp=ON after SIGNAL 2, and pick starting with 100. Deleting the selected row must drop it from the stored list. Creating a list "Cell" must give an empty list, and switching back through the menu item's text must restore the first list. The context-menu actions find their row through CMenuInspection.Tag, so the tests set it directly.

Recording writes to a temporary CSV at a 50 ms interval. I wait until there are at least five lines, stop, and expect a header line followed by "timestamp;name;value" rows for count and o_lamp. If the product code disagrees on any of these formats or behaviours, the matching fixes are in the other files that change with this one.